When the ratio settings are read back from a meter, a CT primary above 2000 makes the read stop abruptly. The same happens when the reply is shorter than expected. The operator gets no clear failure message in the log or on screen. The read should instead report a visible failure, in red in the log and in an error dialog, and the port should still be closed afterwards. Separately, exporting the configuration can be left blocked by a stop request from an earlier operation. Each export should start fresh.

In the read branch for the ratio settings, the code strips the first four characters of the reply into readstr. It then parses four hex fields: CT primary (8), CT secondary in tenths (4), PT primary (8) and PT secondary in tenths (4). It assigns them to numCT1, numCT2, numPT1 and numPT2, and a raw zero becomes 1. Setting NumericUpDown.Value outside Minimum..Maximum throws ArgumentOutOfRangeException, and the comment already says a CT primary above 2000 ends the read there. Substring on a reply that is too short throws the same exception type. In both cases the exception leaves the branch and only the finally block closing the port runs. Where the exception ends up still needs a look, but the user clearly gets no specific failure report.

I want to catch ArgumentOutOfRangeException locally around the substring and the four assignments. The handler reports through the same channels the form already uses elsewhere: ((Main_QuaviLin)main).WriteLogInRichedit in Color.Red, and dlg.ErrorDlg, both with lang.GetLanguage("Failure") plus the exception message. Catching only that type, not every exception, covers the two cases I am fixing, along with any other field that falls outside its control's range. It also leaves other errors to whatever handling already exists. The existing finally still closes the port after the local catch. One edge case: the fields are assigned in order, so a failure on PT primary leaves the CT values already updated. I accept that, because the failure message tells the user the read did not complete. I also update the comment so it describes the new behaviour.

For export, btnExportCfg_Click checks the PT ratio first, but the stop flag is never reset there. stop is probably set by a cancel action or an earlier failure, so a fresh export could abort at once. Setting stop = false at the top of the handler gives each export a clean start. I should check that nothing depends on stop staying true across clicks.

A test should feed a reply whose CT primary exceeds 2000. It should expect a red Failure line in the log, an error dialog and a closed port. A truncated reply should give the same result. A valid reply must still fill all four controls, with zero fields shown as 1. An export after a stopped operation should proceed past the start.